The sign-in interface, its implementation and every consumer spell "authorization" as "autorization": IAutorizationManager, AutorizationManager, AutorizedUser. The misspelling shows up wherever the current user is read and makes the API hard to search for. Rename all of these to the correct spelling across the solution, with no change in behaviour.

Today SignInViewModel takes an IAutorizationManager and keeps it in _autorizationManager. It calls SignIn with the user name and password, sets an error message on failure, and on success logs AutorizedUser.Id and navigates to the workspace page. The same misspelled type and property are used in the workspace view model, the administration command that stops the signed-in operator from changing their own status, the reports controller, the test results save strategy and a customer-specific updater. Nothing is wrong at runtime. It is purely a naming defect, and because it sits in a shared interface it has to be fixed everywhere at once.

I rename the interface, the class, the AutorizedUser property, and the fields and constructor parameters in each consumer, and I move the interface and class files so their names match the types. Adding an alias or an obsolete forwarder would only keep the typo alive. The container registration of the manager probably uses the old type names and needs a look, and so do any XAML or string references. Since constructor injection resolves by type, the only checks needed are that the solution builds and that sign-in, logging and the self-status guard behave as before.